The field-changed handler in the presentation layer assumes every updated field is a `FoundationPresentationField` and hard-casts it each time it reads the field's id or type. Any other kind of `BasePresentationField` raising a change would make the handler throw instead of updating the value. The handler should work with any presentation field, read id and type from the base field, and keep its current behaviour for dates, times, currency, RFID, barcodes, asset codes, stock area types and stock type codes. It should also be easier to read, without the repeated casts.

The handler takes `_Sender`, casts it to `BasePresentationField` as `updatedField`, and then, almost everywhere it needs the field's identity, casts it again to `FoundationPresentationField` to read `FieldId` or `FieldType`. These reads drive all the branching. Date values are formatted as year-month-day and time values as hours-minutes-seconds. Currency values are parsed from `DisplayValue`, and RFID values come from `Value`. After that come the barcode-in-use check, the `AssetCode` lookup and population, `StockAreaType` rebuilding the `StockAreaCode` field, `StockTypeCode` adjusting `Quantity`, and the `Barcode` tracking in `m_UpdatedBarcode`.

The problem is the cast itself. The code already reads `updatedField.Value`, `DisplayValue`, `ErrorMessage` and `PreviousDisplayValue` through the base type. Elsewhere in the same method, `DetailSet.PresentationFields.Find(q => q.FieldId == ...)` reads `FieldId` on list elements without any cast. So the identifying properties are reachable from the base type, and the extra cast adds nothing except a failure point. If a field that derives from `BasePresentationField` but not from `FoundationPresentationField` ever raises this event, the very first line that reads `fieldId` throws an `InvalidCastException` before any logic runs. It also makes each condition harder to read.

I'll drop every `(FoundationPresentationField)` cast and read `FieldId` and `FieldType` straight from `updatedField`. I'm not switching to an `as` cast with a null check. That would silently skip non-foundation fields when they should be handled like any other. I'm also not adding a type-pattern guard at the top, because that would keep the coupling to the subclass for no gain. No other file needs to change, since the base type already provides these members. The outer `m_IsInitialised` check, the `string.IsNullOrEmpty(fieldId)` guard and every branch body stay as they are. Only the receiver of the property reads changes.

There is one thing I still need to check. If `FoundationPresentationField` hides `FieldId` or `FieldType` with `new`, rather than inheriting or overriding them, then reading through the base reference would return the base value instead of the subclass value. That would quietly change which branch runs. If they are plain inherited or virtual members, behaviour is identical for foundation fields. I also want to see whether other handlers in the project do the same redundant cast, though I'll keep this change to this method.

Some edge cases are unchanged by this work. `FieldType.Equals(...)` still throws if `FieldType` is null, just as before. `fieldId` is guarded against null or empty, but the later `updatedField.FieldId.Equals(...)` calls re-read the property rather than using the local. That is harmless as long as the property is stable, and I'm leaving it alone. The currency branch still ignores the `TryParse` result and falls back to zero on a failed parse. The RFID branch still relies on `Value?.ToString()`.

A test should raise the change event from a `BasePresentationField` that is not a `FoundationPresentationField` and confirm that no exception is thrown and the value is recorded. Alongside that, tests with foundation fields should confirm that nothing regressed. A `FieldType_Date` field should yield the year-month-day string, and a `FieldType_Time` field the hours-minutes-seconds string. A currency field with a dollar-formatted `DisplayValue` should yield an invariant-culture number. An `AssetCode` field with an empty value should restore `DisplayValue` from `PreviousDisplayValue`, and a `StockTypeCode` change should still find and update the `Quantity` field.